The system-type classification used by the client views only knows the facility and Jyuten categories, so screens checking for the Kudo, construction or estimate system have no shared value to compare against. They should all test one classification. A formula mode is also missing from the mode list.

Today the enum holds only SHISETSU = 0 and JYUTEN = 1. Other views compare SystemType against unrelated constants such as GyousyaCommon.SYSTEM.SEKO, CommonConstant.SYSTEM_CODE.KUDO and GyousyaBunnruiUpper.MITSUMORI_SYSTEM. I want those checks to move to SYSTEM_KBN, so the enum needs Kudo, construction and estimate members. I am adding them here rather than keeping three separate sources. Nothing gives their numbers, so I place them after the known categories as 2, 3 and 4 and say so in the doc comments. The second enum, which ends at EDIT, gets a KEISANSHIKI member for the formula mode.

The risk is the numbers. If SystemType is stored with different codes, the SYMETEC, ZENNOMEX and PLATINUM branches will stop firing, so I still need to check those codes. A test should assert that each of those conditions triggers only for its intended system type. Adding KEISANSHIKI after EDIT keeps the earlier members' positions, but switches over that enum probably need a look.